Several view-model and client-layer source files carry `using` directives for namespaces they no longer reference. This clutters the headers, hides real dependencies and triggers unused-import warnings. The wanted outcome is import lists with only what each file actually uses, and unchanged behaviour.

In this file the header imports SynoVex.Utility.ServiceContracts, the DependencyInjection and MessageBoxService namespaces under SynoVex.Utility.ViewModels, and SynoVex.Welnolia.Refonte.DataContracts.Trace. As far as I can tell, nothing in the body needs them. The remaining imports, ClientLayer.Services, ServiceInterfaces, the Enregistrement data contracts and domain, Models, UIControls and ServiceContracts, stay. The same clutter shows up across the Enregistrement and ProfilDescriptionPhysique view models, so I am cleaning them together rather than one file at a time.

The risk with dropping imports is extension methods, which the compiler resolves by namespace with no visible type name. So I will rely on a clean build rather than on reading the code. Where a file names nested members of DescriptionPhysiqueData, I will use a `using static` directive instead of a namespace import. There is no runtime behaviour to test. A successful build and the existing tests passing are the check.